Every Nexo request object currently exposes a read-only MessageCategory property through its COM interface, and through NexoObject itself. Callers have no use for it: each request type has a fixed category that exists only to fill in the message header, and showing it on the automation surface suggests it is something clients should read or depend on. I want MessageCategory removed from the public and COM-visible API. The dispatch IDs on each interface should stay contiguous, and the header should be built with the correct category exactly as before.

Right now the NexoObject constructor takes a message class and a MessageCategoryEnumeration. It stores the class in a private readonly field. The category goes into a public auto-property, MessageCategory, which has a private setter. The only internal consumer is Header(messageType): it builds a MessageHeaderType and sets its MessageCategory string from MessageCategory.ToString(). On top of that, each of the six COM-visible interfaces declares MessageCategory { get; } with its own DispId. The ID sits directly after ServiceID, or after DeviceID in the last interface, which has no ServiceID. So a value that only exists to build the header is part of the automation contract of every request type.

The fix has two parts. In NexoObject I store the category in a private readonly field that mirrors _messageClass, and Header reads from that field. The public property then disappears from the class as well. Otherwise the .NET surface would still offer it and the cleanup would only be half done. In each interface I drop the MessageCategory member.

I also have to decide what happens to the DispIds. The cheaper option leaves a gap where MessageCategory was, so every later member keeps its number. I am renumbering instead: ResponseIsRequired takes the old MessageCategory slot, and CompleteRequest, RequestMessage, CompleteReply, ReplyMessage, TakeReply, GetReplyResult and SetReplyResult each move down by one. The interfaces start at different offsets, so I shift each one from its own starting point and do not copy numbers from one to another. For example, in the interface whose SetReplyResult was at 15 it ends up at 14, and in the DeviceID-based one it moves from 12 to 11. The result is contiguous IDs with no dead slot.

Renumbering has a cost. Early-bound clients, or any client that cached DispIds from the old type library, will call the wrong members until they are rebuilt against the new one. Clients that bind by name through GetIDsOfNames are unaffected, apart from losing MessageCategory itself. Removing the member already breaks the interface contract, so shifting the IDs at the same time does not make that break any bigger. Still, I need to check whether any known COM consumer reads MessageCategory or hard-codes these IDs. I also need to search the rest of the solution for reads of obj.MessageCategory on request objects. A build will catch the .NET ones, but script or VBA consumers will not show up that way.

While I am working in the example code I also drop the `using NEXO;` from a file whose namespace is NEXO.Example. The enclosing namespace already resolves NEXO types there, so the directive does nothing. I can't see an interface reference in the example that would need anything else, but the build will confirm it.

Tests need to pin down a few things. For a request of each category, the serialized header must still carry the category string it had before, which guards the switch from the property to the field. Reflection over each of the six interfaces should confirm that no member named MessageCategory exists. It should also confirm that the DispIds are unique and form a gap-free run starting at the interface's first ID, so that a later edit cannot quietly duplicate or skip a number. Finally, a check that NexoObject has no public MessageCategory member keeps the class surface consistent with the interfaces.